The image scanner panel and its host form still carry misspelled control names and redundant conversions. The preview picture box is called `PbImagePriview` and its label `lblImagePriview`. The clear-input button is `byClearInput`. Text values that are already strings are passed through `.ToString()` again before use. None of this changes behaviour, but the typos keep spreading through handlers, log tags and designer code. New contributors find the controls hard to search for. The goal is consistent, correctly spelled names and plain string handling across the forms, with identical runtime behaviour.

In the image scanner panel, the video rate and video count handlers both read a combo box's `Text` and call `.ToString()` on it. One call feeds `Convert.ToInt32` and the other builds the message put at the top of `txtOutput`. `Text` is already a string, so that call does nothing. The frame display code sets `PbImagePriview.Image` on the parent `AdvanceView`. For a single frame it uses the first bitmap. For multiple frames it loops so the last frame stays shown. The only problem there is the misspelled member name.

The right name is `PbImagePreview`. Because the panel reaches the picture box through `AdvanceView`, the rename has to happen everywhere at once. That covers the designer field, its construction, the `BeginInit` cast, the `Controls.Add` call and the full-screen click handler that passes the preview image to `ShowImage`. The same goes for `lblImagePriview`, including its designer `Name` string, and for `byClearInput`. The button rename reaches its `_Click` handler, the tooltip and text setup, and the tag written to the log by `appendLog`. The log tag change is the one difference a user could notice. It is cosmetic, but I should be aware of it.

I could add a thin property with the old name forwarding to the new one, but nothing outside these forms should reference these controls. A straight rename keeps things simple. That assumption still needs a look, along with any resource files or event hookups that spell the old names. The `lblImagePriview_Click` handler name is probably renamed in code I haven't opened, so I have to check it matches its hookup. `MenuBasicView` also gets its click handler renamed to `MenuBasicView_Click`, following the same naming convention. While I'm in `AdvanceView`'s constructors I'll fold the region lookup into one call. I'll also drop `.ToString()` on `Application.StartupPath`, which is already a string.

Behaviour must not change. `Convert.ToInt32` of the same string still gives 30 and 15 for the only items these combos hold. A non-numeric item would still throw `FormatException` into the general catch. The check is a clean compile, the designer loading the form without errors, and a manual capture showing the image in the renamed picture box.